The method that builds the channel configuration adds something named `channel2` instead of the channel info object it has just constructed from `channInfo`, so it does not register the entry it built. Each channel's own info should be added. Naming in the termination-config loop should match.

In the loop that fills `chanCfg`, a channel info object is constructed from `channInfo` (app type, analysing support, slot id), but the call to `AddChannelInfo` passes `channel2`. The constructed object is probably held in `channelInfo`, so `channel2` is either an undefined name that breaks the build or a stale reference to something else. In both cases the configuration does not receive the entry that was just built. The fix is to pass `channelInfo`. I am not restructuring the loop, because the construction arguments are already correct. Only the reference is wrong.

The termination-config loop reuses the name `channel2` for a `TermInfo`. It works, but reusing the same name invites the mix-up above, so I am renaming it to `channelTermInfo`. This is only a rename and does not change behaviour. A test should check that for a given info count, `chanCfg` ends up with one entry per channel, and that each entry's app type and slot id match the source `channInfo`.